The form layouts still describe proportional grid rows and columns with the old `Relative` value type. The Renvaren UI library now probably uses `Percentage` for proportional sizing and `Absolute` for fixed sizes. Other screens still use `Pixel` for fixed sizes. The mix of old and new names across forms makes the layout code hard to read, and it may stop compiling against the library. Every designer layout should use the library's current names. The rendered screens must not change: the main area fills the space above a fixed 60-high button footer, the footer has three equal button columns, and the editable site panel keeps its 20/30/50 split.

Right now the `InitializeComponent` code for this form builds three grids. `uiGridPanel` has one column and two rows. The first row is proportional and the second is 60 and already typed `GridLineValueType.Absolute`. `uiGridPanelButtonFooter` has three proportional columns of 100 each and one proportional row. `uiGridPanelSiteEditable` has one proportional column and three proportional rows weighted 20, 30 and 50, holding `uiPanelSitename`, `uiPanelSiteAddress` and `uiPanelSiteNote`. Every proportional line here uses `GridLineValueType.Relative`. That is the name I want to move off.

The need comes from the UI library's naming. The proportional value type is probably now `Percentage`, and the fixed one `Absolute`. The same cleanup goes through the other designer files in `BelnoLor.Common`, `BelnoLor.Tools` and `BelnoLor.Setup.SystemSettings`, and in the `BelnoLor.Common` and `BelnoLor.Setup.SystemSettings` ones `Pixel` also becomes `Absolute`. This form has no `Pixel` entries; its fixed footer row already says `Absolute`. So here the work is only replacing `Relative` with `Percentage` on every proportional column and row. The numeric weights and the trailing `true` argument stay as they are, and so do the child placements and the `ElementLayout` sizes.

I could add an alias or conversion in the layout code so the old name keeps resolving. But the designer regenerates these files, and an alias only keeps two names for one idea alive. Editing the designer output directly, form by form, keeps every screen on the library's vocabulary, and the designer will serialize the same names from then on. I also don't want to touch the layout numbers. The goal is a rename that leaves the rendered screens unchanged, not a redesign.

The part I need to check is semantics, not spelling. The footer gives each of its three columns a weight of 100. As relative weights that means equal thirds. Under a type named `Percentage`, I have to confirm the library still normalizes the values across the lines of a grid, and doesn't read each one as an absolute percent of the parent. Otherwise three 100% columns could overflow the 272-wide footer. The site panel's 20/30/50 rows sum to 100, so they come out the same either way. The single 100 column and 100 row entries also come out the same either way. I also need to confirm the proportional main row still fills whatever is left after the fixed 60 footer row. It should not try to claim the full 450 height on top of it.

Beyond this form, I need to search the solution for any remaining `Relative` or `Pixel` uses of `GridLineValueType`. That includes hand-written code that builds grids at runtime, not just designer files, so the codebase ends up consistent. Some designer files call the `GridLinePosition` constructor without the third argument. I leave that as it is, since it is independent of the rename.

A test should lay out this form at its designed 272×450 size and pin down the geometry. The footer row should be 60 high and sit at the bottom. `uiButtonBack`, `uiButton2` and `uiButtonConfirm` should each get a third of the footer width. The site name, address and note panels should split the remaining height 20/30/50. Running the same check on one of the other converted forms would catch any difference in how the library treats `Percentage` values that don't sum to 100.